When the game scene is assembled in the host, three pieces of wiring are left empty, unlike in the editor. The hidable escapee holders inside the dungeon's tile prefabs have no escapee prefab. The sight-stealing system does not know the player, even though the player is built. MainGameSystem has no localized "failed" text (group "game", key "failed") to show when a run is lost. As a result, escapees never appear, sight stealing cannot target the player, and the failure message is missing. The host-built scene should match the editor's.

Right now the scene builder calls GameTiles.Build and GameActors.Build. It then calls GamePlayer.Build and throws the result away. After that it fills MainGameSystem's fields: the dungeon flow, the anchor prefabs, and the enemy, nail and outlet prefabs. Three links are missing. Nothing gives the HidableEscapeeHolder components on the tile prefabs actors.escapeePrefab. The actors' sightStealingSystem never receives the player. MainGameSystem.stringFailed is never assigned.

The holders sit on the tile prefabs, so I need every prefab the flow can place. I'll add a Prefabs() helper on the tiles result. It joins the start, goal and steps tile sets with the archetype's TileSets, flattens them to tiles, and calls Distinct so a tile shared between sets is only visited once. I'll search each prefab with GetComponentsInChildren(true) so inactive children are included, because holders may start disabled. I'll only do this walk when tiles.flow is not null. If flow is null, the start and goal tile sets can't be read at all. I'm assuming archetype and stepsTileSet are set whenever flow is. That probably holds but needs a look in GameTiles.Build.

For the player, I'll pass the return value of GamePlayer.Build straight into Set on sightStealingSystem's "player" field instead of storing it elsewhere. For the failed text, I'll add a LocalizedString object named "TextFailed" with group "game" and key "failed", and assign it to system.stringFailed. I'll set the fields directly rather than through Set because both are accessible. A test should check that every escapee holder in the prefabs refers to the escapee prefab, that sightStealingSystem's player is the built player, and that stringFailed resolves to game/failed.